FormatKibibyte spells the one-byte divisor as a bare literal, both in its starting value and in the raw-byte branch. It also tests that literal to decide whether to drop the decimal point. The other units use named size constants, so this is inconsistent. Byte output should name the byte unit the same way and format exactly as it does today.

Today FormatKibibyte starts divisor at (ulong)1 and sets it to 1 again in the final else branch, the one that labels the value "B". It then compares divisor == 1 to choose between "{0}{2}" and "{0}.{1,2:D2}{2}". The larger units probably use named constants such as KiB, so the bare 1 is the only unit written as a number. The check that suppresses the decimal point depends on that number matching the literal in the assignment. I will use the existing OneB constant in all three places, since it probably already exists next to the other unit constants. A new local would duplicate it, and a comment would not tie the assignment and the comparison together.

I need to confirm that OneB is a ulong equal to 1, so the comparison and the later integer and remainder arithmetic do not change. This is a readability cleanup in the same style as the other edits, where this-aliases, casts and temporaries go away. Tests should check that 0 and values below KiB format with no decimal point and a "B" suffix, and that values of KiB and above still get two decimal digits.